When a process has already exited before the exit wait is set up, the exit code is obtained through a separate, hand-copied path instead of the normal exit handling. Both cases should yield the same result, including error handling and logging, so behaviour does not drift.

Right now the Exited lambda reads the exit code: it checks that the sender is a Process, reads ExitCode, and completes tcs with null if that fails. After EnableRaisingEvents is set, the code checks HasExited for a process that finished before the handler was attached. In that case it does not reuse the handler. It has its own copy that reads process.ExitCode, logs any exception with its own message, and calls TrySetResult. These are two implementations of the same decision, and they can drift apart. The fallback already logs differently from whatever the handler does.

I'll store the lambda in a local System.EventHandler, subscribe it to process.Exited, and call it directly with process and EventArgs.Empty when alreadyExited is true. That keeps one source of truth. The event can still fire after the manual call, so the handler may run twice. TrySetResult makes the second run harmless for the task result, but the handler's logging or other side effects probably still need a look to see whether running twice matters. A test should check that an already-exited process completes with the same exit code as the event path.